The depot export always returns false, even when it has written the .csv file. Callers cannot tell a successful export from a depot that has no unsold holdings. The export should report true when it writes the file and keep returning false when there is nothing to export.

Export in FIMAN writes one depot's unsold holdings to a dated .csv through System.IO.File.AppendAllText. Its return value comes from a local flag, and that flag never becomes true on any path, so every call returns false. The doc comment even says so outright. The fix is to set flag to true once the block that writes the file finishes. The assignment goes inside the branch that runs only when there are holdings, so an empty depot still writes nothing and returns false. I also need to rewrite the summary so it describes the new contract.

If an exception reaches the catch, flag should still be false. I want to confirm that the catch does not set it, and that a partial append could not end with flag set to true. Callers that ignore the result, or that treat false as normal, probably need a look as well. A test should cover three cases: a depot with unsold holdings returns true and produces the file, a depot with none returns false and writes no file, and a failure during writing returns false.